Leaving Expert mode for Standard mode no longer lines up with the rest of the application. The MST evaluation strategy and the Initial Fluorescence evaluation strategy are reset, and the user is warned, against old Standard-mode defaults. The shared alert-type and region-state enumerations have since been reshaped, so this reset code is out of step with them. Leaving Expert mode should put an analysis back on the current Standard-mode defaults: the default on-time MST region and the phase-1 initial fluorescence strategy. The informational alert should name these defaults correctly, so results match what Standard mode actually uses.

In the expert-mode branch, the code checks whether the analysis departs from the Standard-mode defaults. For an MST analysis, it tests whether HotColdRegionModel.HotColdRegionMode differs from RegionHalfMAX. For an InitialFluorescence analysis, it tests whether the evaluation strategy, cast to IniFluoEvaluationStrategyTypes, differs from TopMinus10Percent. The two checks cannot both be true because each depends on AnalysisSetMode. If either is true, it builds an AlertElement of type Info, names the strategy it is switching to, and resets the property through UndoManager.SetProperty so the reset can be undone.

The trouble is that those defaults and that alert type no longer match the rest of the code. Elsewhere the AlertType member is now spelled Information. HotColdRegionState now has members such as DefaultOnTime and ThermophoresisAndTJump, and the Standard-mode defaults are meant to be DefaultOnTime for MST and IniFluoOfPhase1 for initial fluorescence. This file therefore either refers to members that are gone or resets to a strategy that Standard mode no longer uses. Either way, the user ends up on the wrong evaluation after leaving Expert mode.

For each strategy, the same default appears in three places: the comparison that decides whether to act, the string shown in the alert through DoseResponseRegionTypeToString or DoseResponseStrategyToString, and the value passed to UndoManager.SetProperty. All three have to change together. If the comparison said one thing and the reset wrote another, the alert would name a different strategy from the one applied. Worse, the check would stay true after the reset and would fire again on every switch. I could pull the defaults into a shared constant, but I'll keep the existing structure and replace the values consistently in place. That keeps the undo descriptions and alert texts unchanged and the edit small.

There are a few edge cases. An analysis that already uses the new default gets no alert and no undo entry, which is correct. However, an MST analysis saved on RegionHalfMAX, if that member still exists, is now treated as non-default and will be reset to DefaultOnTime with an alert. That is the intended behaviour, but it is a visible change for existing projects. The cast from the IniFluoEvaluationStrategyType wrapper to the enum for comparison, and back for SetProperty, stays as it is. I still need to confirm that DoseResponseRegionTypeToString and DoseResponseStrategyToString produce sensible text for DefaultOnTime and IniFluoOfPhase1 and do not fall into a default branch.

Other callers have to follow the same reshaping. These include the framework alert for ligand concentration '0', the data-selection default region, the dose-response region list in the main view model, the includance converters now using InvisibleOutlier, and the collection commands whose named argument is now makesDirty rather than undoable. Anything else that still uses Info, None, Both, Invisible or the old defaults needs a search before this builds cleanly. Project files saved with the old enum values probably also need a check for how they load.

Tests should cover several cases. An MST analysis in Expert mode with a non-default region mode should end up on DefaultOnTime after switching to Standard. It should also raise an alert of type Information named "MST Strategy", whose description contains the string for DefaultOnTime. The same holds for an InitialFluorescence analysis, which should reset to IniFluoOfPhase1 with the "Initial Fluorescence Strategy" alert. An analysis already on the default should produce no alert and no undo step. A single undo should restore the previous strategy.